EventData exposes ObjectIdsArray and SetObjectIds, but callers that hold only an IEventData cannot use them. They have to cast to the concrete class or bypass the interface. Both members should be reachable through IEventData, with behaviour unchanged, so that code depending on the interface can read and replace object ids.

EventData already binds EventType and CreatedOn to IEventData with Implements clauses. ObjectIdsArray and SetObjectIds are public but not tied to the interface. ObjectIdsArray returns the values of ObjectIds in the same order, with the keys dropped. SetObjectIds clears ObjectIds and then copies in the given pairs, so it replaces rather than merges. The same gap between public members and their interface shows up across other business classes, such as GetFAR, InSwac and GetHeaders, and those get the same treatment.

I'm adding Implements IEventData.ObjectIdsArray and Implements IEventData.SetObjectIds rather than having callers cast. Casting would keep them tied to the concrete type. IEventData probably needs matching declarations: a ReadOnly Object() property and a Sub taking Dictionary(Of String, Object). I need to check that the signatures match exactly, or the clause won't compile. A test should call both members through an IEventData reference and confirm two things: values come back in the same order as ObjectIds, and SetObjectIds drops any keys that were there before.